On both item grids, the "last page" button loads the last page first and only then records it as the current page index. If the page size has changed since the previous load, the index ends up stale. Jumping to the last page should leave the recorded page index consistent with what is displayed.

Right now items_LastPage_Click calls LoadItems with items_sumPage, the page count from the previous load, and only afterwards assigns items_pageindex = items_sumPage. no_items_LastPage_Click does the same with LoadNoItems and no_items_pageindex. If the load changes the page count or resets the index, for example because the page size differs from the previous load, that reset is overwritten as soon as the load returns. The stored index and the displayed page then disagree, and later next/previous clicks start from the wrong place. Probably the load routines adjust the index when the page size changes, but I need to confirm that in LoadItems and LoadNoItems.

The fix is to set the index first and then pass the field itself to the load. That way the load's own adjustment is the final word. Both grids follow the same pattern, so I change both handlers and update their comments. A test should change the page size, click last page, and check that the stored page index matches the page actually shown, for each grid.